When an IFC model is loaded, two member properties can come out wrong. If a member's profile, or its parent profile, was one of the duplicate sections merged into another, its section name is not found. A beam given only as a faceted box also gets a length slightly longer than it really is: a 6 m beam 0.3 by 0.5 in section reads a little over 6 m. Both affect the built structure and its reports. The merged member should still report its own section name, and a box-shaped beam should get its true length.

The section-name lookup resolves both a derived profile's parent and a plain swept area against dataModel.Sections. That list is the unified one, after sections with the same shape are merged. So when a member points at a section that was merged away, such as 11 with the same 0.3 by 0.5 shape as 10, neither lookup finds it, and the name is lost. Remapping the reference to the surviving section is not what I want, because the member should keep its own name. I will search _parsedSections instead, which probably holds every profile as it was parsed, merged or not. I still need to check that it is filled before this lookup runs. The comment about parents has to change with it.

ConvertFacetedBrepToExtrusion pairs every point of a face with every other point and takes the second-largest distance as w. The largest w over all faces becomes Depth. For a rectangle the two largest distances are the two diagonals, so w is a diagonal, not a side. The doc comment even works a 3 by 4 case through to 5. On a long thin box, the side faces then give sqrt(36 + 0.25) or sqrt(36 + 0.09) instead of 6. I will keep the i/j loop and skip any pair that is not j == i + 1 or the closing pair of first and last. Then every distance is a side of the face: 4, 4, 3, 3 gives w = 4.

This assumes the points come in loop order. If a loop repeats its first point at the end, the closing pair gives zero, which only lowers the minor distances and does no harm.

A test should build a column and a beam on two sections with the same shape, and check that the merged beam still gets its own name. It should also build a faceted box of 6 by 0.3 by 0.5 and check that its Depth is exactly 6.